The certificate-formatting code no longer compiles because it refers to `EndUserCertificateDefaults` unqualified, and that name now resolves only through `CryptoUtil`. The default custom template parameters should keep offering the same end-user key usages and extended key usages, and the build should succeed again.

When no custom template parameters are stored, the fallback builds a `CustomTemplateParameters` whose `KeyUsages` and `ExtendedKeyUsages` come from `EndUserCertificateDefaults`. That type apparently now lives inside `CryptoUtil`, so the bare reference fails. Other call sites are being realigned in the same pass: the `includeDocuments` argument to the model converter becomes `fillContent`, and the converter gains a `KeyModel` overload that already refers to `CryptoUtil.GetRecommendedDigestAlgorithm`.

I'll qualify both references as `CryptoUtil.EndUserCertificateDefaults` and leave every other field of the defaults as it is. I'm choosing this over adding a using alias because it matches how `CryptoUtil` is referenced elsewhere and keeps the origin of the defaults visible at the call site. The values should not change, but I still need to check that the nested `KeyUsage` and `ExtendedKeyUsage` members have the same types, so the existing `ToModel` overloads still bind. A test should assert that the fallback parameters return the end-user defaults with both custom flags enabled.